Mass user generation is wrong in two ways. An employee can get a duplicate user even though a user with the same UserName and UserType already exists. Authorization can also match an employee whose ID is only a substring of an authorized ID. Only employees who are truly authorized, and who have no existing user, should get one.

The existing-user check filters outputUser for records whose UserName differs and whose UserType differs, then treats a count of zero as "no user yet". That logic is inverted. Any employee is dropped when some existing user differs in both its name and its type. An employee who does have a matching user is still added whenever every existing user shares either its name or its type. The fix is to filter on equality of both fields, so zero matches really means no user with that name and type. The same inverted Where sits in a sibling routine and needs the same correction there.

The authorization check calls Contains on the EmployeeID list, which has spaces removed, and passes the raw outputAuthEmpID. So "E1" matches inside "'E10'". That list is a quoted, comma-joined string such as "'E1', 'E2', ". I'll probably look for the ID wrapped in single quotes, with any embedded quotes doubled, instead of splitting and trimming. A test should insert an existing SUSER row ('E1', 'EMP') and assert that generation returns nothing for E1.